The camera follow script's late-update logic is hard to read. Its locals are named num, num2, num3, num4 and quaternion, so a reader cannot tell which value is the target yaw, the wanted height or the eased height. One value is also copied into another local purely to assign it. I want the same behaviour with self-explanatory names, so the damping logic can be tuned without guesswork.

The method reads the target's yaw and the target's height plus `height` as the goals. It reads the camera's own yaw and y as the current values. It eases both, yaw with `Mathf.LerpAngle` scaled by `rotationDamping * Time.deltaTime` and height with `Mathf.Lerp` scaled by `heightDamping * Time.deltaTime`. It then builds a yaw-only rotation, puts the camera `distance` behind the target, overwrites y with the eased height and calls `LookAt`. The logic is fine. The problem is that the locals num through num4 hide their roles, and num2 is reused: it is first the wanted height and then a copy of the eased height, only to be written into `position.y`.

I am renaming the locals to wantedRotationAngle, wantedHeight, currentRotationAngle, currentHeight and currentRotation. I am also dropping the reassignment of num2 and writing currentHeight into `position.y` directly. Reusing the local under a neutral name would keep the confusion, so one meaning per name is the point. The order of operations stays the same: lerp, place behind the target, fix the height, then `LookAt` last. The result per frame is therefore identical. The same kind of cleanup is going through the emitters and GUI scripts. The existing comments, including the 1/30-per-frame example, still apply unchanged. Testing can only pin down that camera position and rotation per frame match the current behaviour for a moving, turning target.